The partial class pieces of frmDataViewer have numbered file names such as frmDataViewer.3.cs, which say nothing about their contents. The unit-conversion part should get a descriptive name so maintainers can find it, and references to the old name should match.

The form is a partial class spread over several files. The FORCE_TRANSFORMS and TORQUE_TRANSFORMS arrays are instance fields and not static ones, and a comment explains why: the constants they read, such as N_SCALE_VALUE, N_TO_KN and NM_TO_LBFFT, are defined in another partial file that the comment calls frmDataViewer.3.cs. That number tells a reader nothing. The constants are unit conversions, so I am renaming that file to something like frmDataViewer.Units.cs and updating this comment to use the new name. Otherwise the comment points at a file that no longer exists.

This is a rename only. The arrays keep their instance-field form and their contents, so behaviour does not change. I still need to check the project file if it lists sources explicitly, any DependentUpon entries that tie the partial to the designer, and any other comments that mention the numbered names. A successful build is the main check. There is no runtime behaviour for a test to pin.